Grayscale images in PDFs that use fewer than 8 bits per component show up far too dark, nearly black, in the viewer. This affects images with 1, 2 or 4 bits per sample, including soft masks. Such images should appear with their correct gray levels, so that low-bit-depth scans and masks render the way they look in other PDF readers.

In both grayscale decoding loops, the code reads a sample of nrBPC bits from currentByte and uses that raw value directly as the 0–255 channel value in Color.FromArgb. In the first loop it is paletteIdx, which can be inverted via isBlack. In the second it is pixel, which goes into either the alpha channel (when mask is set) or the RGB channels. For nrBPC of 8 that is correct. For smaller depths the maximum sample is (1 << nrBPC) - 1, for example 15 at 4 bits, so "white" comes out nearly black. Alpha masks come out nearly transparent. The 0xFF XOR inversion for isBlack also produces wrong levels.

The fix is to scale the sample to 0–255 right after extraction and before the isBlack inversion. I multiply by 255 and divide by the maximum sample value, only when nrBPC < 8. Integer math keeps 0 at 0 and the maximum at 255. At 1 bit this gives 0 or 255, which also makes masks fully opaque or fully clear. A test should decode 1-, 2- and 4-bit gray data and check that the extreme samples map to 0 and 255 and that a mid value is scaled proportionally. It should do this both with and without isBlack and mask.